Reading user parameters back from a saved file finds the user macro records in the file's third data entry and then discards them, so saved user macro containers such as stories never come back on open. The reader should return the containers with their saved values restored.

Right now ReadParameters is void. It calls SearchGroupInfo<UserMacroContainer> on datas[2] with the F_I_UserMacro_W mark and drops the result, so nothing the writer saved reaches the caller. The other savers are moving to the same approach. Surfaces and selection groups turn each found record into an object with its new CreateObject, which builds the record's type through a parameterless constructor, public or not, and sets the saved values. I'll do the same here: change the return type to UserMacroContainer[], map each info through CreateObject, and cast.

Casting to the base type matters because a record can hold a derived type, such as Story. I should probably check that those derived types have a parameterless constructor, or Activator will throw. When no records are found, an empty array should come back. Any callers that relied on the void signature still need a look. A test should write a Story(3000) with WriteParameters, place that text at index 2, and assert that a single Story comes back with StoryHeight 3000.